The edge-scan step classes still use the old status names for a finished or failed step, while the rest of the motion code reports outcomes in the consolidated status set. As a result these steps either no longer build or compare against values nobody emits, so a probe chain can stall or misreport. Every scan step should report and check success and failure using the same status values as everything else.

In this Z-scan step the status starts as Success. When the location cannot start, it sets Fail, unhooks myLocation_OnStatusEventHandler and sends the event. After a lift and offset, it only calls MoveSimplyAxisToScan if myLocation.Status is Success, and that keeps the probe, move, probe chain going. When the simple axis finishes, it records a moved point, sets Success and sends. If myAxisSimply reports Fail, it passes Fail up and returns. Location, the simple axis move and the sibling steps now report outcomes with the consolidated status values. So a check against Success here probably never matches, and the chain would stop after the first lift. I map Success to Ready and Fail to Error throughout, including the initial property value. That way an untouched step still reads as "not failed", the same meaning as before.

I could keep the old names as aliases, but then two vocabularies would sit side by side. One component would set one name while another checks the other, and nothing would catch it. The other scan elements and the tool-change move classes need the same switch, and I will fix them together. In those classes, the old input-error code maps to Abort. Some comments still say "Success" or "Fail" and could be updated later. A test should drive a chain where each location step reports Ready and check that probing continues. A second test should make the simple axis report Error and check that the step reports Error and raises exactly one event.